When the mod is turned off in its config, some settings still sitting in the old legacy section of an existing config file are never carried over into the new grouped sections. The old section stays in the file, so a player's values can end up stranded. Also, some setting descriptions in the generated config say "Restart required." twice. Every setting should be moved and saved whether or not the mod is enabled, and each description should say it only once.

Right now the `Enabled` flag and the two browser hotkeys pass descriptions that already end in "Restart required.". The written config seems to show that phrase twice, so the binding helper probably appends it itself. I'll drop it from those call sites rather than change the helper, because other settings may rely on it adding the note. The later-bound settings are the catalog include/exclude lists, `MaxCreaturesInArea` and the `06 - Network` rate-limit and handshake values. They probably get bound only after the enabled check. So with `Enabled = false`, a legacy `RequestsPerWindow` in `[VisualItemSpawner]` is never rebound. I'll move those binds up with the rest, before anything that depends on the flag. Then I'll call `Config.Save()` so the rebound sections are written and the legacy entries are dropped from the file.

The tests should pin the exact description line "## Enable this mod. Restart required." followed by a newline, and that the doubled phrase never appears. For the disabled case, I'll seed a file holding both `Enabled = false` and a legacy `[VisualItemSpawner]` section with `RequestsPerWindow = 40`. The saved file should contain `[06 - Network]` and `RequestsPerWindow = 40`, with no legacy header left. Nothing else should start: no patches are applied and F6 draws no screen.